In the purchase controller's item import routine, the StringBuilder that collects item lookup failure messages is named `sb2`. Next to another builder, `sb`, that name says nothing about its purpose. It should be renamed so readers can tell it gathers lookup messages, and behaviour must stay exactly the same.

The method builds a StringBuilder `sb` and a second one, `sb2`. In both lookup branches, when the item barcode/unit lookup returns a non-empty `msg`, the code appends that message to `sb2` and skips the row with `continue`. The name `sb2` gives no hint that it is the accumulator for per-row lookup failures, and having it next to `sb` makes it easy to mix the two up. I'll rename it to `lookupMessages`. A comment would also help, but a comment drifts over time, while a clear name is carried to every use.

This is a pure rename. The append calls, the `continue` and the conditions stay as they are. I have to change every reference to `sb2` in the method: its declaration and the two appends. I'll check that no other local in that scope is already called `lookupMessages`. No new test is needed. The existing import behaviour with a failing lookup should still skip the same rows.